On the drive search page, three things misbehave today. Clearing the search text leaves old search-history rows in the list. Queries containing spaces or accents reach the place autocomplete service URL-encoded, so suggestions are poor or missing. When an autocomplete or place-detail request fails, the loading row and the loading indicator stay on screen after the error toast. The list should reset cleanly, queries should be sent as the user typed them, and failures should leave the UI usable.

When the search text is cleared, the branch that sets lastFind only calls adapter.UpdateDataList(find: null). That probably resets the predictions but not the history list, so stale SearchHistoryEntity rows stay visible. I'll also pass an empty list of history entities there. The request builder wraps find in WebUtility.UrlEncode before SetQuery. SetQuery takes the raw query string, so the encoding is most likely applied a second time and the service sees plus signs and percent escapes instead of the user's text. I'll pass find unchanged rather than try another encoding.

OnFailure handles both autocomplete and place-detail failures. Its own comment says the indicator from RequestPlaceDetail is hidden only in Finish, so after a failed fetch it stays up, and adapter.Loading also stays true. I'll reset adapter.Loading, clear the predictions, and call GetLoading().Hide() before the toast. I need to confirm that Hide is harmless when the indicator was never shown, because autocomplete failures never show it. Tests should pin down three things: a query with spaces reaches SetQuery unencoded, clearing the text empties both lists, and a failure leaves the loading row off and the indicator hidden.